Several controller actions are named after actions they don't perform. The mail-sending action is called PostNuevoCliente, the login action is also PostNuevoCliente, and the password-change action is PostAprobarRRHH. This copy-paste naming makes the controllers and their tests confusing to read and maintain. Each action should be named for what it actually does, and the tests should follow.

The correo controller's post action looks up the recipient through db.SP_CORREO and returns BadRequest when that yields 0, so it is a "send mail" action, yet it is named PostNuevoCliente. The login controller's action, which calls SP_LOGIN, has the same name. The password controller's action calls SP_PASS but is named PostAprobarRRHH. These names were probably copied from other controllers and never updated. I'm renaming them to PostCorreo, PostLogin and PostCambiarContrasena. The bodies, the [HttpPost] and ResponseType attributes, and the parameter types stay exactly as they are. Web API selects POST actions by verb, and these names all still begin with "Post", so routing should be unaffected. Still, I should check whether any route config or client refers to the old action names explicitly.

The tests call these methods directly, so they must be renamed too. In the correo tests, all three calls switch to PostCorreo. In the shared test helpers, Login moves to PostLogin and the password-change test moves to PostCambiarContrasena. The assertions themselves stay the same: OkResult for a registered address, BadRequestResult for an unknown one, and ExceptionResult for the malformed "E201@@" address. That means the existing tests already pin the behaviour, and they only need to compile against the new names.